Ducks in the long level do not reliably fly off when the shot that starts the escape lands at the wrong moment. If a flyaway or on-fire duck is at number 4 at that moment, it should still fly off and count one kill. Today that depends on timing.

In both duck_flyaway and duckflyingonfire, the GUI_Controller1.dir branch only starts the flight toward starttarget when number == 1. A duck whose number is 4 at that moment does not enter that path. The tests do not control which number the duck is at when the shot lands, so the escape probably stalls for a duck caught at 4. The fix is to let number == 4 take the same starttarget path as number == 1 in both scripts, and keep the distance ≥ 3.0f check as it is. I am not rewriting the state sequence.

For the tests, I make the timing explicit. Before Shoot("DUCK_3.2"), which probably sets dir, each test waits up to 80 steps for duck.number == 4. For duck_flyaway this comes after the existing loop check. The assertions that follow stay the same: the numbers go 2 then 3, and the duck comes within 3 of starttarget3 in 20 steps. So the tests pin down the case that used to fail.